When a battle ends, the army is disposed and drops its fighter right away. Shots from that battle that are still in flight then have no model to land on. The army's model should stay available after the battle ends, until the next Spawn, so those last hits still resolve properly.

ArmyBehaviour.Dispose currently moves the FSM to Sleep, sets fighter to null and clears isSpawn. The data property documents that the model is null before Spawn and after Dispose. That is probably because data is read through fighter, so clearing fighter on Dispose pulls the model out from under anything that still refers to it. At the end of a fight, projectiles or delayed hits may still be travelling toward this army. When they arrive, data is null, so they probably fail or skip their effect. The fix is to stop Dispose from clearing fighter. Spawn looks the model up again each time, so the stale reference lasts only until the next Spawn. Dispose still sleeps the army and clears isSpawn.

I also rewrite the documentation on data and on Dispose so they describe the new lifetime. Other callers that treat a null data as "disposed" need a look; isSpawn is the flag they should check instead. A test should dispose an army, land a shot afterwards, and assert that data is non-null and the hit applies. It should also check that the next Spawn replaces the model.